Once the first update interval has passed, the smartphone's "meet other members" social group view picks a new set of Sims every time it is opened. The shown Sims should stay the same until the configured number of days has passed again, or until the cached list holds an invalid Sim or the phone user.

The check compares the current time's ticks with SmartphoneModel.mLastTicks_MeetOtherMembers_GotNewSims. It refreshes when that gap is larger than kDaysToWaitToUpdateSims converted to ticks, or when HaveInvalidSimCached or PhoneUserIsCached(actor) is true. Nothing here ever writes the timestamp back, and the existing comment says so. If nothing else writes it either (that still needs a look), the gap only grows after the first interval, so UpdateSimsToShow runs on every open. The cache then never acts as a cache.

The fix is to store dateAndTime.Ticks into the timestamp right after UpdateSimsToShow runs. That way every refresh resets the clock, including refreshes caused by an invalid Sim or the phone user, which seems right because the new list is fresh either way. I am reusing the dateAndTime value already captured instead of reading the clock again. Updating the timestamp inside UpdateSimsToShow would also work, but that method may have other callers whose timing I don't want to change. The comment needs to say that the timestamp is updated on each refresh. A test should check three things: a second open within the interval keeps the same Sims, an open after the interval refreshes them, and a cached phone user forces a refresh and resets the timer.